Several FIBEX model classes (ECU_PORT_TYPE, PDU_INSTANCE, CODING_TYPE, COMPU_METHOD) declare their own ID or SHORT_NAME properties on top of XmlObjectBase. These redundant declarations make it unclear which value the XML mapping fills and which one callers read. Each value should live in one clear place.

ECU_PORT_TYPE and PDU_INSTANCE each declare a string ID. CODING_TYPE and COMPU_METHOD each declare a string SHORT_NAME. All four derive from XmlObjectBase. My reading is that these properties duplicate what the base or the generic XML mapping already handles. If the base really does expose the same names, the derived declarations hide them, so a value set through one path may not appear through the other. That is probably the confusion I want to remove. Companion model classes (UNIT, CLUSTER_TYPE, CONTROLLER_TYPE, CONNECTOR_TYPE) get the same cleanup, so I am handling these four classes in the same pass rather than renaming or wrapping the properties.

I am dropping only the redundant member in each class. CODING_TYPE keeps its ID, and the other properties, such as the REF_TYPE references, CATEGORY and UNIT_REF, stay as they are. Before I finish, I still need to check every caller that reads .ID or .SHORT_NAME on these four types. Each one must still compile and must still receive the parsed value. A test should load a FIBEX sample and check that a PDU_INSTANCE ID, an ECU port ID and the short names of a coding and a compu method all come through non-empty after deserialization.